When a defect relation is removed from a test job execution, the execution's "has defect" state is not updated. It keeps showing a defect even after its last linked defect is gone. Removing such a relation should clear the flag when no other defect relations remain, and leave it set when some do.

Today, after parsing the source id, the removal path treats every relation the same way. It loads a thin base object for the source and recalculates HasDependency through dependencyHelper. It then bumps the base object's operation number before calling OnRelationRemoved. For a DefectInTestJobExecution relation the source is a test job execution, so this generic base-object handling never touches the execution's defect flag. That is why the flag goes stale.

I'll branch on the relation type. For DefectInTestJobExecution, I query RelationDataManager.GetRelations for that type with RelationItemType.TestJobExecution and the same SourceId. I ignore the relation whose id matches relationId, because it is probably still returned while it is being removed. Then I pass the result to TestScenarioDataManager.SetTestJobExecutionHasDefect. All other relation types keep the existing base-object path unchanged. Whether a test job execution should also get the HasDependency and operation-number update still needs a look. Tests should cover two cases: removing the only defect clears the flag, and removing one of two keeps it set.